The daily missions list in the menu stays empty. The missions placed under the task scroll never get a goal, never count their events, and no row is shown for them. Players should see every mission listed, each with its goal, with progress counting.

Right now `TaskScrollSpawner` only sets `Instance` in `Awake`, and its `Start` is empty. Nothing gives the child `BaseTask` objects a mission, subscribes them to their events, or calls `SpawnItem`. I assign missions in `Awake`, because it runs before the children's own `Start`, which reads the mission. Only tasks where `HasMission(id)` is false get `SetMission` and `SetMissionParams`, so saved progress is not overwritten. I pass includeInactive as true so hidden tasks are covered too.

Subscribing and spawning rows can't happen in `Awake`. The tasks read their goal and text 0.3 s after their `Start`, so a row built earlier would show stale text. I turn `Start` into a coroutine that waits 0.5 s, then subscribes each task and spawns its row. The aggregator should now drop listeners whose objects were destroyed, which probably matters when the menu reloads and subscribes again. A test should check one row per child task, existing missions left intact, and counting only after subscription.